The expression that turns the current date into a day number is copied verbatim into the roulette control and both notification managers. If one copy is edited and the others are not, the daily checks could disagree about what "today" is. I want one shared definition so they always agree.

Today RouletteContainerControl works out the day number inline as (int)(System.DateTime.Now.Date.Ticks / System.TimeSpan.TicksPerDay). It does this twice: once when storing "YesterdayInGame" on first access, and again when computing todayInGame for the comparison. NotificationManagerControl and NotificationGameplayManagerControl repeat the same expression. All of them compare against values saved in PlayerPrefs, so the three must produce exactly the same number. Otherwise a stored day and a fresh day stop lining up.

I'll add a static Today() to the existing Utils class, which already holds shared helpers. A private method in each component would just keep three copies. The body stays the same expression, so the values it writes and compares are unchanged. The handling of older saved day-of-month values in the notification managers stays as it is. A test should pin Today() to the days-since-year-1 number of the local date, stable across a whole day and going up by one at midnight.